In the event log entry details view, the "EventId" and "LocalId" fields show each other's values. The event ID shows the entry's own local ID, and the local ID shows the related event's ID. Operators who match entries against events get the wrong identifiers, so each field needs to show its own value.

The details view now passes eventLogEntry.ID to the "EventId" row and eventLogEntry.Event?.ID to the "LocalId" row. That is backwards. The entry's own ID is its local identifier, and the ID of the associated Event is the event identifier. The fix is to swap the two arguments so "EventId" reads Event?.ID and "LocalId" reads the entry's ID. The labels stay as they are, because the keys are what the rest of the layout probably relies on. When Event is null, the "EventId" row now gets null, the same way "LocalId" does today. I should check that Show handles null for that row as it does for "EventTag".

The presenter is changing alongside this so that the function column uses the list's name for FunctionCode. That is separate from the swap. A test should build an entry whose ID differs from its Event's ID and check that each row shows the right one. It should also cover a null Event.